Downloading the processing log often fails after a postback. The page looks for the log file by the uploaded file's name, but once the upload control has lost its file that name is empty. The log should still be found for the file the user uploaded earlier.

Right now the download routine builds its path as "c:\tmp\log_" plus fuEntrada.FileName. It checks File.Exists on that path before streaming the file in 10000-byte chunks. A FileUpload control does not keep its file across postbacks. So when the user clicks download in a later request, FileName is probably empty and the path becomes just "c:\tmp\log_", and the existing log is not found. Setting fuEntrada.Attributes["filename"] in the load handler does not help, because the download never reads that attribute. Those attributes are probably not posted back either.

I will store the name in Session when the upload is first seen, next to the existing ErrorAlCargar entry. In the download, I use FileName when it is non-blank after Trim and fall back to the session value otherwise. A new upload still takes priority. A test should upload a file, then trigger the download in a later postback and check that the log_ file for the original name is returned. Another check: with no upload and no session value, the existing File.Exists branch handles the missing file.